The Main scene's ad-reward dialog has no visible content. It animates open and closed, but there is no window, no message and no close button, so a player who finishes a rewarded video has nothing to read and no way to dismiss the dialog. The respawn countdown panel also stays on screen after it fades out. Skills cannot be tried at all, because nothing fills the skill gauge. The dialog should show a thank-you message for the 800 coins with a close button. The countdown should disappear once its fade ends. There should be a debug control that maxes the skill gauge.

Right now the scene builder creates AdsDialog under the canvas. It gives it an animator with Closed, Open, Opened and Close states, adds a DialogController, and wires that controller into PuzzleSystemManager as `_untiyAdsDialog`. The dialog has no children, so the animation plays over nothing. RespawnLimit gets an Idle state and a 0.5-second FadeOut. Nothing deactivates it afterwards, so the panel probably just sits there faded, and a "show" query would still list it. I expect the continue tests to check that RespawnLimit drops out of "show" shortly after the next block spawns.

For the dialog, I'll build a Window child under AdsDialog. It holds a Message text ("Thanks for watching! You got 800 coins.") and a CloseButton that calls DialogController.OnClose. The window's visibility should follow the animator instead of being toggled in code. The Closed state sets Window inactive and the Open state sets it active. A Close transition that ends in Closed then hides the window again once the close animation has finished. This keeps the animation and the visibility in one place, and no extra controller is needed. I capture the return value of Anim so I can reach `states[0]` and `states[1]`. That relies on the states being stored in the order I passed them, with the default added first, which is worth confirming in the helper.

For the respawn panel, I add an "AnimationFinish" event at 0.5f on the FadeOut state, the same as the state's length. I also add an AnimationActive component to receive that event and deactivate the object. The event time must match the clip length, or the panel either vanishes early or never goes away. FadeOut has no next state, so the event at the clip's end is the only hook available.

For skills, a separate BuildSkills method runs at the end of the build. It adds a SkillMaxButton on the canvas, placed at -250, 560, which calls PuzzleSystemManager's OnTestSkillMax. The skill prefabs themselves load from Resources. Tests should pin these down. After a finished ad, the dialog's Window and Message appear and clicking CloseButton hides them after the close animation. RespawnLimit disappears from "show" after its fade. Clicking SkillMaxButton fills the gauge. None of this should log errors.